The private helper GetYetLocalizedText in the pelnovel namespace uses names that don't match what they hold. Its parameter is called InputLine, and its result is kept in a variable named foundID, though it is really the localized text. I'd like the names to describe their contents and match the file's conventions, so the method reads correctly. Behaviour must not change.

The method returns its input unchanged unless the text is non-null, starts with "%", and this.language is non-null and not "US" in any letter case. Only then does it replace the value with the result of GetText. The names hide this. The parameter InputLine is PascalCase, unlike the camelCase naming the method body uses for locals and fields. The variable foundID suggests an identifier, but it holds text: either the original or the localized result. I'll rename the parameter to text and the local to localizedText, and update the param tag in the XML doc to match.

This is a rename only. The condition, the case-insensitive comparison, the pass-through of null and the single return all stay exactly as they are. The method is private, so its callers are all within this class. No other code should need to change, though a quick search for named-argument uses is worthwhile. Existing tests should pass untouched: null and unmarked text come back as-is, "US" in any case skips lookup, and "%"-marked text under another language goes through GetText.